In the item strength estimate, the clamped attack interval is held in a variable named `speed`, but the value is in seconds per attack, not a rate. Readers can take it for a speed and divide the wrong way. Rename it to say what it holds, and keep every score the same.

Right now the estimate adds up generic, physical and elemental damage. It takes `Safe(stats.AttackSeconds)` with a 0.2-second floor and stores the result in `speed`. The default case then computes 10 * sqrt(damage / speed). The maths is correct, since damage divided by seconds gives damage per second. The name is the trouble: in the nearby scoring code, `speed` is a multiplier that attack times get divided by, so the same word here reads as the opposite quantity. I'll rename it `attackSeconds` to match the stat it comes from. The nearby variables in other files are getting similar descriptive renames.

Only the declaration and the one use in the default branch change. The 0.2 floor, the per-category formulas and the clamp to 1–10,000 all stay exactly as they are. The comment's example of 50 damage at 1.25 s giving about 63.2 still holds. A test should confirm that this example and a zero-stat item that scores 1 both come out unchanged.